Once a weapon reaches the last entry of its upgrade list, more magic EXP still reports a level-up, and a "Magic" power-up still tries to upgrade it. That pushes the list index past its end. At the final entry it should simply stay put.

The level-up property returns early only when upgradeListNum equals upgradeShotList.Count. At the last valid index, Count - 1, it still compares magicEXP with that entry's nextLvlEXPReq and can report true. upgradeWeapon then increments upgradeListNum on any "Magic" message with no bound, so the index moves past the list. The next lookup into upgradeShotList would go out of range. The intended rule, which the comment already states, is that the last entry is the ceiling. So I am moving the check to Count - 1 in the property.

I am also guarding upgradeWeapon itself. A "Magic" event can arrive from elsewhere, not only after the property reports true, so the increment needs its own bound. A test should drive the weapon to its top level, add more EXP and raise "Magic" directly. It should then check that no extra power-up event fires and that weaponLevel and the bullet stay unchanged.